When a sale is invoiced or a credit/debit note is made, the point of sale is chosen by loose rules: a matching conciliado flag, not fiscal, and not type "P". This can pick the wrong point of sale. Invoices and notes should use only a reconciled point of sale explicitly marked for the "FC" invoice type.

Right now the lookup in lstPtoVtaSucursal takes the first point of sale whose conciliado equals the local conciliado value, that is not vEsFiscal, and whose TIPO_FACTURA additional value is anything but "P". That is an exclusion rule. Any point of sale with an unexpected or empty TIPO_FACTURA qualifies, so Find may return one that was never meant for these documents. It also depends on a conciliado variable that can probably be false, which would match non-reconciled points. I want a positive rule instead: p.conciliado must be true and TIPO_FACTURA must be "FC", checked with hasAdicional. That explicit tag now decides the choice in place of the vEsFiscal test.

The note form builds its point of sale with the same predicate, so it needs the same change. I still need to check that hasAdicional exists with this two-argument form and compares the stored value. If no point of sale is tagged "FC", both forms now show their "no tiene un punto de venta" message and return early. A test should use a branch with a non-"FC" point of sale that has an empty or different TIPO_FACTURA and no "P". It should confirm that point is skipped and that a reconciled "FC" point is chosen.